When a ComicServer request comes back with a "not login" message and the automatic re-sign-in fails, the caller's callback is never invoked. Callers waiting on that callback hang or stall with no reply. Every such request should always report back: if re-sign-in fails, the callback should receive the failed server reply so the caller can handle the error.

Today each request coroutine in ComicServer, including GetRegistryData_EID_CommentCount, GetRegistryData_City, GetRegistryData_Email, GetUpdateInfo_Editor and DeleteMail, checks whether Data["Message"] contains "not login". If it does, the coroutine tries to sign in again, and only when isSuccess is true does it restart itself through StartCoroutine_Auto with the same result callback. When sign-in fails there is no else branch, so result is never called. The existing comment even warns that callers must not wait only on it, and that is a trap for any UI that blocks on the callback.

The smallest fix that keeps the current shape is an else branch on the isSuccess check that calls result(Data) with the reply that triggered the retry. The caller then sees the "not login" status and message and can show an error or prompt for sign-in. I prefer this to adding a separate error callback, which would change every signature and call site. I also update the comment so it says the callback gets the failed reply. The same block repeats in each request method, so every copy needs the same branch. Some of those are probably in other files, and they still need a look. A test should force the session to expire and sign-in to fail, then check that result runs once and gets the "not login" data. A second test should check that a successful re-sign-in still calls result only through the retried request.